Tidy the board test helpers. Every opponent move the board tests replay carries an "e" value of 0, yet the helper that sends such a move lets callers choose that value. The test for an opponent joining checks only his name. It should also confirm that the game's point target is 3. It should read the relayed start message the same way the other board tests do.

HisMove sets the room's "lh" variable to the current time. It then sends a "gameLog" object from "Rakip" with cmd 2, the hamlemat string, t 10 and an "e" taken from an optional parameter that defaults to 0. Probably no caller passes anything other than the default, so the parameter only hints at a case the tests never exercise. I'll remove it and hard-code 0, which keeps every current call sending the same message. If a test later needs another "e", the parameter can come back then.

In the join test, after SmartFox.JoinUser and three seconds, I'll compare a tuple of lbl_nameB.text and Vars.Instance.gamepoint against ("Rakip", 3). That way the name and the point target fail together in one readable message. The first start message is still read with Sfs.Sent.OfType<ObjectMessageRequest>().Last().Message. I'll replace that with the file's Message() helper, assuming it returns the same last object message; I still need to confirm that. The checks after it stay the same: cmd 1, dice matching room variable "d", and myTurn following which die is higher.